When cells are deleted from a worksheet, the check that decides whether the whole row goes too counts the row's tracked cells with a predicate directly on the context's `Local` collection. That call probably no longer resolves cleanly against `Local`'s current type. It should again count only locally tracked cells, with the deletion rule unchanged.

Right now the row check calls `Count` with a lambda straight on `Session.Context.RndvRqIiSpreadSheetCell.Local`. It matches tracked cells on `SS_ID`, `WS_ID` and `ROW_ID` and requires `aWsRow.HEIGHT Is Nothing`. The likely cause of the trouble is that `Local`'s type carries its own `Count` member, and perhaps also queryable behaviour. VB then binds the predicate call to the wrong overload, or cannot choose one. Calling `AsEnumerable()` first forces plain in-memory LINQ `Count`, which is what the logic assumes. It never reaches the database, so cells that were never loaded are still not counted. I prefer this to materialising with `ToList()`, which copies for no gain, and to restating the rule as a loop, which is more churn.

The same pattern appears in the sibling sample code for `RndvScIiSpreadSheetCell` and `RndvScMeCellSpreadSheetCell`, so I apply the identical fix there. Any other `.Local.Count(` use should get a look as well. A test should keep the documented boundary: with 3 tracked cells in the row, removing 3 drops the row, and removing 2 removes only those cells. A row with a HEIGHT set should never be dropped.